Level3Helper's dialogue trigger copies _inGameDialoguePanelCtrlReference into a throwaway local variable before using it. The copy does nothing and adds noise. Other helpers do the same thing. The code should read directly from the field, and the dialogue and its end-of-dialogue state reset should behave exactly as they do now.

Right now, after granting the player the AoeAttack spell, the method assigns _inGameDialoguePanelCtrlReference to a local, dialoguePanelCtrlReference. It builds the list of three DialogueInfoInGame lines from the 修女 character, then calls ShowDialogue on that local. The callback passed to ShowDialogue sets GameRunStateEnum back to NormalRunning. The local is a plain alias. Nothing reassigns it or the field between the copy and the call, so calling ShowDialogue on the field directly gives the same result. I'm removing the alias instead of keeping it and using it more, because it gives no caching or null-guard benefit.

Level2Helper has the same pattern, so I'll clean it up the same way. The other unused locals, such as TotalSpellCount in SpellPanelCtrl, belong in the same tidy-up pass. Nothing about the behaviour changes. A check should confirm that the dialogue still appears after the spell is granted and that the run state returns to NormalRunning only once the last line is dismissed.